Reading the user table from a V9 device gives wrong results. Users after the first in a block can be dropped, or the read can end too early, because the end-of-list check on the card number does not match the record being added. Every stored user should be returned, and reading should stop only at a truly empty record.

Right now the loop reads a block of `size * count` bytes and walks the table definition with `def.FirstRecord()` and `def.NextRecord()`. For each record it checks `def.GetValue(memory, "Card")` for zero, and then builds the user with `ToData` from that record's own sub-array. I think `ToData` moves the definition back to its first record. If so, the cursor is reset on every pass, so the card check reads the wrong offset in the block and does not line up with index `i`. That would cause early stops or skipped users.

Fixing the cursor bookkeeping by hand would be fragile. I would rather build each user once from its own slice, then check the card on the result (`user.Get("Card") == "0"`) and stop or add it. That way the check and the added data always come from the same bytes. I still need to look at how `Get` formats the card value, so that a zero card really shows up as "0". A test should fill a block with several users and then an empty record. It should check that every user comes back, in order, and that a zero card in a later block ends the read.